The primitives reader lists sections wrongly in two cases. If the caller has already read from the stream, for example the 4-byte value at the start of the file, the reader no longer finds the table-length field in the last 4 bytes of the file. And when an entry's name is not a multiple of 4 bytes long, the entries after it are read from the wrong place. The reader should list every section correctly whatever the stream's starting offset and whatever each name's length.

Today the table-length lookup seeks to the current position plus `xmlLength - 4`. `xmlLength` is the whole stream length, so the target is the last 4 bytes only when the reader starts at offset 0. At any other start it lands later than their start. The field sits at a fixed place at the end of the file, so I seek to `xmlLength - 4` absolutely. The existing check that `headerLength` lies between 0 and `xmlLength - 4` still applies after the seek.

The two zero-skipping loops are bounded by `i < xmlLength - Position`. Both the counter and the position rise on every byte, so the bound closes in from both sides and the loop stops about halfway through the remaining bytes. A run of zero padding near the end of the file can therefore be cut short. The real limit is the end of the stream, so I loop while `Position < xmlLength`. I keep `i` and `i2` as counters in case later code uses them.

The next entry's offset is computed as the current position plus `stringLength`, which ignores the zero padding that rounds each name up to a multiple of 4. I compute it from the start of the name plus the padded length instead, the same `+ 3 & ~3` rounding already used for `prmPosition`.

Tests should build a small file in memory and start reading at both 0 and 4. They need a name of 13 bytes followed by a second entry, to show the padding is honoured. The last name should need no padding so that it ends right at the length field. The existing "outside the file" errors should still be raised for non-primitive input and for a corrupted name length.